Exporting material libraries can look in the wrong folder, or find none, when the product's roaming root has no trailing separator or the system uses a separator other than a backslash. The export then skips the libraries without any message, so users lose them when they migrate.

Today `Export` gets its folder from `GetLibraryFolder`. That method joins `MigUtil.GetRoamableRootFolder` and `MyFavMatLibMigrator.LibraryPath` by plain string concatenation, then takes the directory name. The result is correct only if the roaming root ends in a separator and the backslashes in `LibraryPath` match the platform's separator. If either is not true, `Path.GetDirectoryName` returns a path that does not exist. The `Directory.Exists` check then fails and the export returns quietly.

I will build the path in `Export` itself. First I turn the backslashes in `LibraryPath` into `Path.DirectorySeparatorChar`, then join the parts with `Path.Combine`. `Path.Combine` adds a separator only when one is needed. This depends on `LibraryPath` being relative. If it starts with a separator, `Path.Combine` treats it as rooted and drops the roaming root, so I need to check how it is defined. I also need to check whether anything else calls `GetLibraryFolder` before I remove it. The null check on the roaming root and the network-path rule stay the same. A test should cover a roaming root with and without a trailing separator and confirm that both give the same library folder.